A player who crosses the end of the track fast, for example launched or boosted off a rail, can pass straight through the finish trigger without the win registering. The finish line should reliably catch fast-moving players so that reaching the end always counts as finishing.

Right now the finish line in the EndOfTrack scene builder is a trigger Volume centred 50 units up, sized 80 by 100 by 4. It is tall enough for a launched player but only 4 units deep along the track. A player moving quickly can probably cover more than that in a single physics step. That lets them skip the trigger entirely and end up against the catch wall behind it with no win. Making the volume taller or wider would not help, because the gap is along the direction of travel.

So I am making the volume 40 deep and shifting its centre 18 forward along z. That keeps its front face close to where the old one started, with the extra depth reaching back toward the wall. I still need to check that the deeper box does not reach past the wall behind it. The win graphic setup stays as it is, and I am updating the doc comment to mention the depth.

A test should drive a boosted player off the end of the track. It should then assert that the WinGFX becomes active.